Managed code using the file dialog COM interop assembly cannot subscribe to the dialog's events. It can create the dialog and call ShowOpen or AboutBox, but DialogInit, FileSelected, PathChanged, CancelDialog and the other source events have no managed surface to attach handlers to. Callers need to add and remove handlers in the usual C# way. Handlers should run when the dialog raises the event and stop running once detached, with several handlers per event working independently.

Right now the interop namespace declares the dispatch interface _branorenFileDialogDLL, the source interface __branorenFileDialogDLL, the per-event delegates, and the class branorenFileDialogDLLClass with extern methods like ShowOpen and AboutBox. The delegates exist, but nothing ties them to the connection-point machinery. The missing piece is the managed event interface that the runtime links to the event provider through ComEventInterface(typeof(__branorenFileDialogDLL), typeof(__branorenFileDialogDLL_EventProvider)). It needs to be ComVisible(false) so it never reaches COM.

I am going to declare __branorenFileDialogDLL_Event with the nine events, using the delegate types that already exist. On branorenFileDialogDLLClass I will add matching extern events with InternalCall/Runtime method attributes, so add and remove go through the provider rather than a field. I considered writing explicit add/remove accessors that call IConnectionPoint by hand, but the standard tlbimp pattern lets the runtime do the Advise/Unadvise bookkeeping, so I will follow that. I am also adding the coclass interface branorenFileDialogDLL, with the same GUID and CoClass attribute, combining the dispatch and event interfaces so `new branorenFileDialogDLL()` works. The event provider class itself probably needs checking or writing elsewhere.

A test should pin down ordering and detaching. It should attach two DialogInit handlers, show the dialog, detach them one at a time, then reattach one. The result must be exactly first, second, second, first. Releasing the object should also bring the reference count to zero, so no sink keeps the object alive.